The monitoring test changes the process-wide thread pool minimum in its constructor so that the manager's listeners start quickly. That setting leaks into every other test in the run. The test should stay reliable on a slowly growing pool without changing global thread pool state.

Right now the MonitoringTests constructor calls ThreadPool.SetMinThreads(32, 32). The reason given is that each of a manager's listeners holds a pool thread, and a pool that grows slowly delays polls. That is process-global state, and the test leaves it changed for everything else running in the process. The sensitive part is the first poll. It can be taken before the listeners have pool threads, so its stats are off. The test waits on polled once and then sends its 1000 × 1000 counter traffic, so it relies on that first poll being a clean baseline.

Instead of forcing the pool, I'll remove the constructor and have the test wait for a second poll before sending. Each wait keeps the 5000 ms limit. By the second poll the listeners have probably started, so the counting begins from a settled state. The cost is one extra poll interval per run. The test should still fail if either poll does not arrive in time.